The memoria screens need to behave as they do against the real game. At the level cap the training screen should refuse another level. Evolving without the needed stones should be refused, and so should evolving a costume already at the top rarity. The multi-level button should stop at the cap and charge only for the levels it grants. Sort (rarity, level, HP, speed) and the character and attribute filters should give the right lists. On the dismantle screen, the sell value shown should be exactly what the player receives. Each of these needs an end-to-end check so it cannot silently regress.

The existing tests in this class drive the client through a GameRun. They seed the user through ToHome's callback with helpers like AddEquip and SetItem, tap objects by name, and read labels. So far they cover equipment detail display but not the training and dismantle flows where the server's answers matter. A refusal or a cost that the server computes differently from the client would go unnoticed. That is most likely at the level cap, at the top rarity, with too few evolution materials, and in the dismantle payout. I want scenarios that pin each of these, plus whatever server-side handling they expose as missing. The server-side parts still need a look as I write the tests.

For powerup, I set costume 2 to level 38 with a rarity-3 cap of 40 and give 1000 enhancement stones. The one-level button should show the cost of level 39 (390). The many-levels button should stop at the cap and show 790 for levels 39 and 40. Tapping it must leave the costume at 40 with 210 stones. Then I check the three refusals by their popup text: "Memoria already max level", "Memoria not enough evolution stone", and, on an awakened rarity-6 costume, "Memoria already max rarity". I also assert that the stored rarity does not change, so the server agrees rather than only the client popup.

For sorting and filtering, I need to read the displayed order. The icons are named CostumeIcon_0, CostumeIcon_1 and so on. A small helper can walk GameObject.Find until it reaches a missing or inactive icon and collect each MenuEquipIcon's GetEquipData, and a second helper can map those to instance ids. With costumes of distinct rarity and level, the rarity and level orders can be exact id sequences, with ties broken by master id. HP and speed depend on computed base params, so for those I only assert the order never rises, using GetBaseParam. The character filter button exists once per user character, so the tap reports "2 objects of that name" and acts on the first one. I check that only that character's costumes remain, by looking up character_id_ through the costume dictionary, and that clearing brings all four back. For weapons, the Water attribute filter should keep only instance 4, and filter_Non should restore both.

For dismantling, I sell two costumes. One is evolved from base rarity 4 to 5 and raised to level 10, the other is rarity 4 at level 1. The expected value is 200 each from the dismantle table plus a third of the stones spent on the first. That spending covers all rarity-4 levels from 2 to 50 and rarity-5 levels from 2 to 10, at 10 times the level each. I compute this in the test rather than hard-coding a number, so the formula stays readable.

There are a few edge cases. Selection icons take one tap per frame, so a short wait goes between taps. The sell count should read "2/10". The integer division by three needs to match on both sides. The final assertion checks the stone count both in the server's user data and in the client's user_param, so the displayed value, the granted value and the client's view all line up.

I keep this as three separate tests rather than one long run. That way a failure points at a single area, and each scenario seeds only the equipment it needs.